The commodity-list queries in this provider, including the per-user list and GetCommoditiesByGroup, are hard to read and review. Simple steps go through one-off wrapper helpers with unclear names instead of the standard .NET calls that mean the same thing: comparing a string to empty, checking whether a search term is empty, joining SQL fragments, formatting a statement, and taking a table from a returned DataSet. Sibling providers in the same namespace are being cleaned up the same way. I want this file to read as plain C#, with the same SQL and the same results as today.

Today the method that builds the commodity list sets up its where clause with StaticHolder079.IsEqual(ParId, "") and StringFormatter.BuildSelectSql(...). It tests the search term with SelfHolder037.ToBoolean(search) and gets the company scope string, FComId, from another BuildSelectSql call. It returns its result through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index). GetCommoditiesByGroup does the same kind of thing with Marker068.Append and RiverAtlas.Format. None of these names say what they do, so anyone checking the SQL has to open each helper. The sibling providers being changed alongside this one swap these calls for string.Equals, string.Concat, string.IsNullOrEmpty and string.Format, and I want this file to match them.

I'll use the framework calls directly and not write a better-named local wrapper. A new wrapper would just bring back the same indirection. The standard calls are shorter and say exactly what they do. I'll leave ParId.EqualsTo("") and DuskyOutpost.GetValue alone, since they are outside this cleanup, and I don't touch the string and integer tables.

Each swap only keeps behaviour if the old helper really does what its replacement does, so I have to check them first. StaticHolder079.IsEqual has to be plain ordinal equality. One sibling file negates this same test, so I'll confirm what the helper returns rather than assume. BuildSelectSql has to be plain three-part concatenation with no extra quoting or spacing. SelfHolder037.ToBoolean(search) has to be true exactly when search is null or empty. That one is the riskiest, because its name suggests something else, and a wrong guess flips the search filter. For the return path, the helper chain takes a table index argument, so it probably picks Tables[index] rather than always the first table. I'll check that and also how it handles a missing table.

A test should run both methods against a fixture database with ParId empty and non-empty, search null, empty and non-empty, and UserId on both branches. It should assert that the generated SQL and the returned DataTable match what the current code produces. It should also include a case where the selected table index is out of range, so any change in failure behaviour shows up.